Several identifiers in the main MDI form are misspelled, which makes the code harder to search and read. The window-name counter is spelled "funk" instead of "func". The public methods ChangeMDIActiveFomeEvent and CheckOpenForm_Conection also contain typos. The goal is to correct these spellings everywhere they are declared, called or mentioned in comments. The program should behave exactly as it does now, and editor windows should keep getting the same "Function" plus number names.

The form class is split across several partial files. The int field make_funk_cnt is declared once, set to 1 during initialisation, and used in a number of places. In most of those places it builds a FormName such as "Function" plus the counter, or it is passed to GetDefName. It is incremented after use. Some paths advance it even when set-up later fails. The CSV import paths advance it only after CsvImport returns 0. The comments beside these paths describe that behaviour and name the field. There are also two public methods with typos: ChangeMDIActiveFomeEvent, which raises OnMdiChildActivate with an empty EventArgs, and CheckOpenForm_Conection, which walks MdiChildren. The only problem is the spelling, so this is a pure rename.

I am renaming the field, the methods and the doc comment together, and I am not adding forwarding aliases under the old names. Every reference is inside this project. The compiler will flag any call site I miss, so keeping the misspellings alive buys nothing. I am deliberately leaving the counting logic as it is, both where it increments and where it does not. Mixing behaviour changes into a rename would make the change harder to review.

Besides the field declaration and its uses in every partial file, I need to update the comments that mention make_funk_cnt and any callers of the two public methods in other forms. I still need to search for string-based references, such as reflection, designer-wired handlers or resources, because the compiler cannot catch those. The test is a clean build with no remaining occurrences of the old names. It should also confirm that new windows are still named "Function1", "Function2" and so on, with the counter starting at 1.